The communication center's new-item check is public, and a test calls it directly to make balloons appear. That ties the test to an internal detail instead of real user behaviour. The check should be internal, and the test should reach balloons the way a user would.

At present `CheckCommCenter` on the InfoCenter manager is public. It loads the configuration and shows balloons for items that have not been seen before. The feed test reaches into `PaletteMgr.mManager.CheckCommCenter()` to raise a balloon. It then steps with `mNextButton`, closes the balloon, and only afterwards calls `ClickButton(1)` to open the CommCenter palette and check the links. I want to make `CheckCommCenter` private, so that call in the test will no longer compile.

The natural user path is the button click. So I'll move `ClickButton(1)` to where the direct call was and drop the later click. Doing this assumes that clicking that button probably runs the check and raises the balloon. I still need to confirm this in the click handler. If it does not, the `Assert.NotNull(Balloon)` will fail right away.

The palette assertions then run after the balloon is closed, so the test also pins down two things. First, closing the balloon leaves the CommCenter palette open. Second, the links still list both titles in order.